The desktop shell can only poll or command the ADE host. It has no way to keep following a project as the host's view of it changes. We want the host client to subscribe to a project's live view: first the current state, then each update, until the host closes the stream or the caller cancels. The watcher must identify itself so the host can drop its focus when it leaves.

Right now AdeHostClient only makes one-shot calls. For example, the stop call posts a StopRequest with PostAsJsonAsync and checks the status. Nothing lets a caller watch a project over time. The shell's watch loop needs to iterate views as they arrive, know when the host ends the stream, and cancel cleanly. I'll expose it as an IAsyncEnumerable<ProjectView> that takes the project path, a client name and a token marked with EnumeratorCancellation, so the token reaches the enumerator under await foreach. Both values go into the "events" query and are escaped with Uri.EscapeDataString, because project is a full path. I request with ResponseHeadersRead so HttpClient doesn't buffer a body that never finishes. Then I read the stream line by line, one JSON view per line, skip blank lines, and deserialize with the shared Json options. The loop ends when ReadLineAsync returns null, which marks the host ending the stream.

Errors propagate as they are: a non-success status throws from EnsureSuccessStatusCode, and bad JSON throws JsonException. The watcher probably maps these to its "lost" message. Cancellation surfaces as OperationCanceledException. A test should open a project against a real host and check that the first view arrives and sessions are listed.